The base page's sub-router no longer lines up with the rest of the app. Its route names, page start type and home-route call do not match the current router and route-name definitions. Debug-window navigation from the device view uses a name that differs from the one this page registers. The controls page should load as home, and the debug tools page should open when requested.

Right now OnPage_Loaded registers ScreenControls under MainBasePageRouterName.ScreenControlsPage and DebugTools under DeveloperToolPage, both with RouterPageStartType.MultiInstance. It then sets the home route with a named needToRefreshFirstPageData argument. The device view model's ShowDebugWindow navigates to MainBasePageRouterName.DebuggingTool, which is not the name registered here, so that navigation probably never reaches DebugTools. Across the app, route names and related enums are being moved to one consistent set. The main window uses MainPage and SelfUpgradePage, and its SetHomeRoute call now names its flag isClearCache.

I will register the two pages as MainFunctionPage and DebugToolsPage, which is what ShowDebugWindow will navigate to. I will use RouterPageStartType.New, and pass false positionally to SetHomeRoute instead of relying on the old parameter name. The semantics of New versus MultiInstance still need a look, to confirm each navigation gives the page lifecycle these pages expect. The other MainBasePageRouterName users still need checking too. A test should confirm two things. The frame opens on ScreenControls, and ShowDebugWindow lands on DebugTools.